Several methods store a result in a local variable only to return it on the next line. In OnboardingModel.HasBusinessSignsAsync this is the `isCompany` variable. This adds noise and probably trips the analyzer rule for simplifying returns. The methods should return the expression directly, with identical behaviour.

HasBusinessSignsAsync computes one boolean. It checks IsEmployer, IsZzp, a parent customer, a KvK number on Profile, a non-Self PersonCompanyRole, or any CompanyRelation. It assigns that to `isCompany` and then returns it. The name adds little, since the method name already says what the value means. I'll return the expression directly. The `||` chain must stay in the same order, so short-circuiting still skips the two database queries when a cheaper check already succeeds. Inlining doesn't change evaluation order or how many times anything is evaluated, so nothing else changes.

The same pattern shows up in TrainingUploads, StakeholderIds, RvoMatching and DocumentTypes, and I'm cleaning those up alongside. In RvoMatching the collection expression has to target the method's return type. It probably still resolves to a list, but I should check that it compiles. Existing tests should be enough. If there are tests covering each branch of the business-sign check, they pin down that the result is unchanged.